The test files open their describing comments with issue numbers such as "Issue 6:", "Issue 5:" or "Issue 19:". Those numbers point nowhere a reader can follow and will go stale. The comments should say only what each test or harness covers, with no issue tag.

In LoginTests, the class comment starts "Issue 6: log in." and the comment over LoginScreenOffersARandomNameThenTheSavedOne starts "Issue 5:". The sibling suites do the same: MainScreenTests with "Issue 7", LayoutTests with 19, the practice tab with 11, the map tab with 12 and the battle jobs with 8. The text after each tag already describes the scope, so the tag adds nothing lasting. I'll drop the prefix and capitalise the first word ("Log in.", "The login screen offers…"), leaving the rest of each sentence as it is. Rewording the comments more fully is tempting, but it would mix a cosmetic cleanup with content changes.

I'll do this in every test file that carries such a tag, so a search for "Issue " under the tests probably needs a look to catch ones I miss. Only comments change, so no code, no test behaviour and nothing to pin down with a new test. The build and the existing tests should simply still pass.